Unlocking several devices at once misbehaves. Devices whose IP addresses share a prefix (say, one address is the start of another) get mixed up. Tunnel ports are sometimes handed out twice. SSH clients and shell streams pile up over repeated unlock and reboot cycles. A timed-out prompt read can crash the unlock. When a tunnel drops, its dead SSH client stays open. In some failure paths a device ends up with no result at all. Concurrent unlocks should be reliable, should not leak connections, and should always report a clear success or failure for each device.

Today the device lookups match on `ipAddress.Contains(...)`. That covers the lookups in `_tpeAndPlatformList` and `_scanLock_MDNSPlatformList`, and the `FindIndex` over `deviceOperationStatusList` in the reboot handling. This is a substring test. An existing entry whose address merely contains the new address counts as the same device, so it is picked as "existing". The wrong device then has its `edge` flag read, or the wrong operation status updated. The intent is identity, so these become exact comparisons with `Equals` or `==`. I'm keeping the rest of each lookup as it is, since the collections and the `FirstOrDefault`/`FindIndex` semantics are already right.

Port allocation reads `Setting._port` and then increments it with no synchronization. Unlocks run concurrently, so two threads can read the same value and both tunnels end up on one local port. Both allocation sites need to take `Lock` around the read and the increment. I still need to confirm that `Lock` is shared across whatever instances run in parallel. If it is per-instance, it won't help. Making the counter `Interlocked` is an alternative. But `_port` lives on `Setting` and I'd rather not change its type from here, and a lock keeps the two-step read-then-increment obvious.

On leaks: `tunnelSshClient` is overwritten with a new `SshClient` in two places without disposing the old one. So every retry leaves a live session behind. I'll dispose the previous client, null-safe, before assigning the new one. The `shellStreamSSH` created for the password-change probe is never disposed either. It should be disposed once its block has finished using it, in both the unlock path and the login path. Separately, `Expect` can return null when the 2-second timeout passes without a match. The `Contains` checks on `buffer` would then throw, so they need a null guard.

The disconnect handler is subtler. When a forwarded port raises its error, the dead client should be torn down. Disposing it synchronously inside that callback is a problem: the callback probably runs on the session's listener thread, and `Dispose` waits for that thread to end. So I'll hand the disposal to `Task.Run` and swallow exceptions there. I also only dispose when `deviceInfo.tunnelport` is the same object as `error_port`, checked with `ReferenceEquals`. Otherwise a stale error from an old port could kill a freshly reconnected client. I'll write a comment on that, because it is not obvious.

Two consistency fixes remain. In the reboot branch, `returnDevices` is fetched under `JobLock` but its status and message fields are set after the lock is released. Other threads reading the shared list can see a half-updated entry, so those assignments move inside the lock. Also, the outer status-code branch has an inner condition with no `else`. When it fails, the device is left without any status. I'll mark it as locked and `Failed` with "Unlock failed". The details text depends on the status code: for codes from 400 up to but not including 500 it says the credentials were wrong, and otherwise it says the device could not be reached. This matches the wording of the sibling 4xx branch.

Tests should cover several cases. Two devices whose addresses differ only in a trailing digit must resolve to different entries. Parallel unlocks must receive distinct ports. A null `Expect` result must not throw. Repeated reconnects must leave at most one live client per device. A port error from a superseded tunnel must not dispose the current client. The new failure branch must yield `Failed` with the right message for both the 4xx case and the other case.